The names of the technology environment values are inconsistent and unclear. "DotNet" is the default returned when a project references neither WinForms nor WPF, but it really means a .NET Core style environment. "WinForms" and "WpfAndWinForms" use an abbreviation while the rest of the API does not. Callers should see descriptive names: a .NET Core value as the default, and Windows Forms spelled out. Detection results, defaults and documentation must stay the same apart from the names.

Right now `DetectTechnologyEnvironmentFromReferences` returns `TechnologyEnvironment.WpfAndWinForms` when both WinForms and WPF are referenced. It returns `WinForms` or `Wpf` when only one of them is, and `DotNet` otherwise. Its XML doc names `DotNet` as the default. `UnregisterAssemblies` and the `RegisterDefaultAssemblies` extension on `IScriptEdit` both default their `technology` parameter to `WinForms`. The enum itself is renamed elsewhere, so this file has to follow: the members become `NetCore`, `WindowsForms` and `WpfAndWindowsForms`, and `Wpf` stays as it is.

I am renaming rather than adding aliases next to the old members. Aliases would leave two spellings in circulation, and the point is one clear vocabulary. The behavior must not move. The combined check still runs before the single ones, because a project with both references would otherwise be reported as Windows Forms only. The fallback still lands on the plain .NET value, now `NetCore`. The `<see cref>` in the returns doc must point at the new name, or the doc build will complain about an unresolved reference. I leave the local flags `hasWinForms` and `hasWpf` alone, since they are internal.

Beyond this file, every other use of the old member names in the solution probably needs updating, and any persisted or serialized enum names may need a look. Values stored by name would no longer parse after the rename. A test should check the mapping for four cases: both references give `WpfAndWindowsForms`, each single reference gives its own value, and no UI references gives `NetCore`. It should also confirm that both registration methods still default to Windows Forms.